Adding a batch of sync entities stamps every item with the sync state computed from the first item only. A mixed batch therefore gets the wrong states. Each entity in a batch Add should get the same state it would get if it were added on its own.

Right now the batch Add calls SyncStateForEntity once, passing entities.FirstOrDefault(), and assigns that single state to every entity. SyncStateForEntity returns the entity's existing Pending state when localChanges is false and the entity is already Pending. Because of that, a server-side batch where only the first item is Pending marks every item Pending. The reverse also happens: later Pending items lose their state if the first item isn't Pending. The single-entity path evaluates each entity individually, so the two paths disagree.

The fix is to compute the state per entity inside the loop. The null check in SyncStateForEntity no longer protects against an empty sequence, but I'll keep it as a cheap guard and reword the comment around the Pending-preservation rule. An empty batch still does nothing. A test should add a mixed batch with localChanges false and assert that each item's state matches what a single Add gives it. It should also cover localChanges true.